The app has a team tabs page, but navigating to it through shell routing fails because no route is registered for it. Users need to be able to open the team tabs screen the same way other pages such as VoterCard or ComplaintRegistration are reached.

The shell class's constructor registers named routes with Routing.RegisterRoute for pages like ComplaintRegistration, Test and VoterCard. It then reads settings inside a try block to fill header labels. The team tabs page, TeamTabsPage, lives in the Teams.TeamTabItems namespace, and no route exists for it. So any Shell.GoToAsync call using its name probably throws or does nothing. The fix is to register it like its neighbours, using nameof so the route string matches the type name. It also needs a using for Teams.TeamTabItems, since that namespace differs from the Welritec ones already imported.

I place the registration before the settings try block, with the other routes. That way it always runs, even if reading settings throws partway through. I should check whether any caller navigates with a literal string that differs from "TeamTabsPage". A test should confirm that navigating to nameof(TeamTabsPage) resolves to that page type.